Several member names across the programmer app are misspelled, and they show up wherever other code uses them: the tree rebuild method (Tree_Reflesh / TreeView_Reflesh), the RPM helper (RPM_Caliculration), the TCP header reader (Read_Heder_Information), the old-logic upgrade helper (OldLogic_Addtional_Data), the static FilePass and ipadress_basic fields on frmMain, and the IBE_Serise property. They are hard to search for and read, and they invite new misspellings. I want them spelled correctly everywhere, including the tests. The app should behave exactly as it does today.

In this form the misspelled names appear at a few kinds of call site. After the write-all dialog closes, TreeView_Reflesh runs. The speed and gear text handlers call RPM_Caliculration for motors A and B across four speed slots. The IP address setup reads frmMain.ipadress_basic. The logic-load routine calls com.Read_Heder_Information, builds the path from frmMain.FilePass, calls Program.App.OldLogic_Addtional_Data on the deserialized clsLDData, and then calls Program.App.Tree_Reflesh. These names only matter to people reading the source, but they are public or shared members used from many forms.

The cause is plain misspelling in the declarations. Some declarations live in frmMain: the static fields ipadress_basic and FilePass, plus Tree_Reflesh and OldLogic_Addtional_Data. Others live elsewhere, such as Read_Heder_Information on clstcp_com, IBE_Serise on clsNodeProperty, and probably RPM_Caliculration and TreeView_Reflesh in this form itself. I rename the declarations and every reference together. The build then catches any reference I miss, so a straight rename is the right tool. Keeping the old names as forwarding aliases would leave both spellings around, and removing the misspelling is the whole point.

I keep behaviour identical. Only identifiers change, and string literals stay as they are, so the path is still built with @"\logic\" and the message text "There is no logic that can be loaded." is unchanged. Local variable names like raifeTimeWrite in the other form are worth fixing in the same pass, although nothing outside the method can see them. I leave the Japanese comments alone.

There is one edge to watch. clsLDData is deserialized with a BinaryFormatter from a file named str_logic_name + "_tmp". If any renamed member were a serialized field of a persisted class, renaming it would break loading of existing files. Serialized fields are keyed by name in the stream. FilePass and ipadress_basic are static, and static fields are not serialized. The methods carry no state at all. IBE_Serise and IBE_Serise_Old on clsNodeProperty still need a look. If they are serialized fields, or properties backed by fields whose names derive from them, nodes saved to disk may depend on them. That would need a SerializationBinder or OnDeserialized handling. I need to check how clsNodeProperty and clsLDData are persisted before committing to that rename.

Other code has to follow. That includes the other form with the lifetime and backup-load logic, the network scan that calls Read_Header_Information, frmMain's constructor and node-adding code, and any remaining form that still references the old names. A full-solution search for each old spelling, including designer files and any reflection or string-based lookups, should come back empty.

The tests need to follow too. They reference frmMain.FilePass, main.Tree_Reflesh(), and frmMain.ipadress_basic, so those references get renamed with everything else. They should keep checking the same things: the logic folder exists under FilePath, Tree_Refresh rebuilds the "127.0.0.0" and "127.0.0.1" nodes, and toggling the basic-IP menu sets ipaddress_basic. If a saved node or logic file can be loaded in a test, a round-trip of a file written with the current format would confirm the renames did not disturb deserialization.